The sprite list widget has names that say something different from what the code does. The TexturePacker import button is named as if it were a second sort-descending button. The cell that renders the name column actually shows the index, and the index cell shows the name. Several locals and parameters are also misleading, such as a "folderDictionary" that holds new sprite names and an "adjacentResources" list that holds the reordered resources. I want these names to match what they hold so the widget is easier to maintain, with no change to what users see or do.

The widget builds a tree column with a pixbuf renderer and two text renderers. Today the renderer called nameCell is packed first and bound to store column 1, and the one called indexCell is packed second and bound to column 2. Going by how the rows are built, column 1 is probably the index and column 2 the name, so each variable is named after what the other one shows. Both renderers are configured the same way: Editable is false and both hook OnNameEdited. So I can swap the declarations and names without changing behaviour. indexCell is now packed first and bound to column 1, and nameCell is packed second and bound to column 2. The rendered order of pixbuf, then column 1, then column 2 stays exactly as it is.

The largest offender is the field sortDesc1. It is the TexturePacker import button: its tooltip says "Import TexturePacker file", it carries the texturePacker.ico image, and its Clicked event goes to OnImportClicked. The only thing explaining this is a comment near the Hide calls. I'll rename the field to texturePackerButton and update every use: construction, tooltip, image, packing into hbox1, the BoxChild lookup, Hide, and the Clicked hookup. Once the field name says what it is, the second sentence of that comment adds nothing, so I'll drop it and keep the note about sortDesc starting hidden. I'm deliberately leaving the widget's Name property as "sortDesc1". That string may be used by a style or lookup elsewhere, and changing it would be a behaviour change rather than a rename. It needs a look before anyone touches it.

The remaining renames are local and mechanical. In SelectSprites the array copied from the list is not sorted, so sortedSprites becomes spriteNames. In the selection handler, selectedPaths holds sprites and selectedResources holds their names, so they become selectedSprites and selectedNames. In the reorder code, adjacentResources is the deduplicated new order that indices and dictionary order are rebuilt from, so orderedResources fits better. In the drag-data handler the byte array is raw selection data, not a file name. ShowNewSpritesQuestion takes a list of sprite names, not a folder dictionary. In OnImportClicked and GetTexturePackerFile, currentProjectFile is really the chosen TexturePacker XML path.

I also considered leaving the aspect computation alone. However, the second cast to float is redundant, because once Width is a float the division is already floating point. Dropping it makes the intent clearer and gives the same value.

Besides the renames, I'm not touching any logic. The dedup rule in the reorder loop stays as it is: keep the first copy unless the second copy is the new row. The same goes for the NUL trimming of drop data, the dialog answer handling and the thumbnail sizing. Because every rename is private or local, nothing outside this class should need to change. I'll still search the project for sortDesc1 in case something reaches the field by reflection or by the designer.

A test should pin down that nothing observable moved. The tree column should show the icon, then store column 1, then store column 2. The import button should start hidden and still fire OnImportClicked. Reordering should still produce consecutive indices and matching dictionary order. The new-sprites question should list every name it is given.